The variable tests cover only a few narrow paths today, such as the Asin math function and a handful of list and barrel cases. Most of the variable system has no coverage: the float operators on float and int variables, the remaining float math functions, every kind of value check, string, Vector3 and bool changes, and list operations like add, insert, set, growing by index and removal. Any of these could break without a test failing. I want tests that run each operation through a schematic and check the resulting variable values, so regressions in this core data path get caught.

The test class already has helpers I can reuse. Change builds a SchematicChangeVariable for an origin, key, type, operator and value. Check does the same for a SchematicCheckVariable. Log, Logged, Wait, and TestHost.Boot, Schematic, Linked and Step cover the rest. What the class lacks is coverage of the breadth of operations. I'll add a few small builders: Global for a bare global change of a given type, Changes to wrap a list into a ChangeVariablesNode, and CheckValue, IntCheck, StringCheck, VectorCheck and ListCheck so the case tables stay readable.

Running every operator once per schematic would mean dozens of boots. I'd rather batch many changes into one ChangeVariablesNode and give each case its own key. For float operators I set a fresh key to 7.5 or 7 and then apply the operator with 2. That checks int truncation as well: 7/2 gives 3, and 7^2 gives 49. Divide by zero gets its own keys, and the expectation is that the value stays unchanged. The Log expectation comes from Math.Log(7.5, 2), because that is base-2 log of the current value, and the int version gives 2. These expected values are my reading of how the operators should behave. Running the test will confirm whether the code agrees.

Each math function case is a float Set with mathType applied to the value. I compare against System.Math with a 1e-5 tolerance and put the type and the actual result in the message. The edge cases worth pinning down are Round at 2.5, which goes to 2 under banker's rounding, Sign of 0 giving 1, ClosestPowerOf2 on both sides, Clamp01 above 1 and below 0, and the Direction4, Direction8 and Direction360 wraps, including a negative angle.

Checks have to be observed through branching, so I build a linked schematic. The first node seeds hp, clears "none", sets name to "knight", sets pos to (1,2,3), and rebuilds the list marks as [2,9]. Each check node then branches to a "<i> pass" or "<i> fail" log, and both logs continue to the next check. The last pair ends with -1. This exercises every ValueCheckType, including the range bounds and Approximately near 1. It also covers the exists and isValid flags, and a check of 3.7 against an int variable should cut to 3. Beyond that it covers string checks, a Vector3 distance check, an axis check on z, and list checks by index and by last element.

For the string, vector and bool test, a chain of string operators should turn "a---b" into "[o-ba]". ReplaceAll must keep going until no "--" is left, which makes it the interesting part. Each Vector3 operator works on its own freshly set (1,2,3). After that, an AxisVector3 multiply on y turns v 0 into (3,8,4), so the loop skips index 0. I also check normalize on (3,0,4). The bool is removed before being set, so the test shows a real set rather than a leftover value.

Lists are filled in a single node: cleared, then add, insert, set, set-with-Add, set at index 5 past the end (padding with zeros), and Sub on Last. That gives [4,16,7,0,0,8]. After a Wait and a Step, a second node removes index 1 and the last element, leaving [4,7,0,0]. A final change adds to "gone" and then removes the whole list, and KeyExistsInt should come back false. All of this stays in the one test file, and the asserts read straight from Maki.Game.Variables.